When the alarm display is drawn, the text box in the non-special layout sits at the wrong height. It is centered on half of the whole display's height and not on its own text box area, so it drifts away from where it belongs. Each redraw also leaves a background brush behind without releasing it. The text box should sit centered in its own area, and repeated repaints should not pile up undisposed drawing objects.

In the else branch, the text box's Y position is computed as TextBoxRect.Top + TopLeft.Y + DHeight / 2 - TextBox.Height / 2. DHeight is the whole display's height, not the text box rectangle's height. So the box is only centered in TextBoxRect when the two heights happen to match, and otherwise it is pushed off its area. The size line right after it already uses TextBoxRect's width and height. I will use TextBoxRect.Height / 2 for the vertical offset so that the position and the size refer to the same rectangle. I will keep the centering formula as it is rather than setting Location to TextBoxRect.Top directly, because the control's real Height may differ from the height asked for (a single-line TextBox, for example, probably sets its own height).

Separately, the background fill creates a new SolidBrush on every paint and never disposes it, so GDI handles pile up until finalization runs. I will wrap the brush in a using block around FillRectangle. A test should check that the text box's vertical center matches TextBoxRect's center when DHeight differs from TextBoxRect.Height.